When I create a new item whose form shows a link as a field, such as a Rack that holds servers, pasting an item from the Cimera clipboard into that link field does not give me a link once I save. The new item comes up with nowhere to keep links, so the pasted server is lost without any message. Links should be addable while an item is being created, the same as when it is updated. A test should cover the full path: paste into the field on a create form, save, and find the link stored.

The test helper `Click` finds a handler by name with `GetType.GetMethod` using the NonPublic, Instance and Public flags, then calls it with the form as sender and `EventArgs.Empty`. That works for form handlers like `Save_Click`. The handler I need now is `Paste_Click` on the `FieldControl_Links` control, and it is probably declared on a base class of that control. Reflection with NonPublic does not return private members that a base type declares, so the lookup comes back as Nothing and the Invoke call throws before the test reaches anything useful.

I will have `Click` walk up `BaseType` until some type in the chain has the method, then invoke it there against the original object. The other option is adding the `DeclaredOnly`/`FlattenHierarchy` flags, but FlattenHierarchy only affects statics and still skips private members of base types, so the walk is the direct fix. If no type in the chain has the handler, the loop reaches Nothing and throws on the next call. The test fails either way, so I accept that rather than adding a separate guard. Existing callers are unaffected, because the loop body never runs when the first type already has the method.

The real gap is on the server. When a new CI is set up, it gets fields and access rules but no link sets, so the links control on a create form has no set for the link. Whatever gets pasted is not kept. In the request processor, the routine that grants fields will also create `LinkSets` if they are missing. For every `ValidLink` in the cache, in both directions, it checks whether the matching part (`Part1` forward, `Part2` backward) accepts the item's type, object type and status. If so, and no set for that `ValidLinkKey` exists yet, it adds an open set at `eDelete` access so links can be added and removed.

That routine also runs in the update path, after the item is locked, where `AttachLinkSets` loads the item's existing links. At present `GrantFields` runs first. I will swap them so the stored link sets are attached first and the `Exists` check then only fills in the missing ones. Probably `AttachLinkSets` assigns the collection outright, which would throw away empty sets made earlier. I still need to check that it does not duplicate keys when sets already exist.

The test builds a minimal setup. It creates a Rack item type, a "Holding" link, and a valid link whose first part accepts the Rack type and whose second part accepts `TYP:SERVER`. It gives the Rack type a form section with a display item for the link field, `lstrValidLink & ":F"`, and updates the cached type. Then it creates a server named "sigma" and copies it to the Cimera clipboard. Next it gets a new CI of the Rack type in `BKT:GENERAL`, names it "rack1", opens `Form_DisplayItem` in Create mode, finds the single `FieldControl_Links`, pastes, and saves.

The assertions must show that the link really reached storage, not just the form. The test queries for the Rack named rack1, reads the links for that object through the forward `ValidLinkKey`, and checks that the first link's target is the server's ID. On a failed query, the message joins `mzSeen` so any errors the form raised show up in the output.